The test project has three separate ways to start the plugin afresh. Player in the window tests, Play, and the LoadedPlugin fixture each clear the maps and config folders, write map files, hook the BepInEx logger into a list of their own, and call ModHost.Start. Each copy behaves slightly differently, and log lines go into several lists, so a test has to know which one to read. I want one way to start a fresh session and one log that every test reads. The player-style helpers should keep working for the window and editor tests.

Today the window test file declares a static Player class at the top. It keeps its own Log list, filled by a static constructor that subscribes to BepInEx.Logging.Logger.LogEvent. It points Maps at LoadedPlugin.Maps. Its Start method stops the editor and window, deletes the maps and config folders, recreates only the maps folder, writes the given maps, clears its log, clears the PropCatalog caches by reflection, calls ModHost.Start(LoadedPlugin.Folder), steps to the place and presses F8. Play already does almost the same setup: it deletes the same folders, recreates maps and config, writes optional config files, clears Play.Log, and starts the host with an optional mod list. LoadedPlugin's constructor is a third copy with its own Log and its own logger subscription, and it keeps the plugin list that ModHost.Start returns.

The root problem is that the session setup is written three times, and each copy subscribes to the logger once more. Every log line lands in up to three lists, and a helper that forgets to clear one leaves stale entries behind. The copies have also drifted apart. Player never recreates the config folder and cannot pass mods. That is the kind of quiet difference that makes one suite behave unlike another.

I will make Play the single owner of a fresh start. Player.Start will keep only what is specific to a player's session: closing the editor and window, clearing the PropCatalog caches, stepping to the place and pressing F8. It will delegate the folders, maps, log and host start to Play.Start. Player.Maps will read Play.Maps, and Player loses its own Log. The one test in EditorTests that checks the "editor closed" message will read Play.Log instead. Since Player now depends on Play rather than on the window tests, I will move it next to Play. The window test file then drops its usings for collections, reflection and MapMaker.Host.

LoadedPlugin needs the list of plugins the host loaded. So Play.Start should return what ModHost.Start returns rather than discard it. The fixture can then initialise Plugins straight from Play.Start with its two maps (forest-arena and the broken one) and its Fixed map chance config. Its Log becomes a view of Play.Log, and its Maps field goes away. The one-argument Start overload should keep compiling, since it ignores the return value.

A few details need care. The cache clearing has to stay before the host starts, because a restarted game is a new process. Player.Start used to not recreate the config folder, and now it will, which should be harmless. Tests should confirm that log messages still reach the single log after repeated starts, with no duplicates and no leftovers from an earlier test. They should also confirm that the fixture's Plugins is still populated and that the broken map and the config still take effect. Finally, the editor-close assertion should pass against Play.Log.